The two rich-text copy routines in the Items namespace catch Win32Exception by the partial name ComponentModel.Win32Exception. That name does not reliably resolve to the framework type, so the code can fail to build. The fallback to plain text must keep working.

Both routines create a rich-text box and try rt.Rtf = Me.Rtf. If that throws an ArgumentException or a Win32Exception, they fall back to rt.Text = Me.Text and then walk the characters. The Win32Exception clause is written as ComponentModel.Win32Exception. That only compiles if System is imported and nothing else named ComponentModel is visible from inside Namespace Items. Those are project-level assumptions, and they break easily: a project or referenced namespace with that name would probably capture the lookup. Spelling out System.ComponentModel.Win32Exception removes the dependence.

I prefer this to adding Imports System.ComponentModel at the top of the file. That import would bring every ComponentModel type into scope and could clash with names used elsewhere in the file. Global.System would be stricter still, but I don't think it's needed here. Runtime behaviour should not change. Both places need the same fix. I should also check whether other files use the same partial qualification.

A test should confirm the project builds. It should also feed malformed RTF into each routine and check that the plain-text fallback still fills the characters.